Enabling logging via UseLog with the Debut and Fin flags writes extra "Début" and "Fin" info entries into the log around every scope. That adds noise to the logs. UseLog should just open the log for the given code, with no automatic start/end entries, whatever flags callers pass.

Right now UseLog(Code) creates a new ULog in Logs and returns a LogEnCours holding that log. The overload taking Debut and Fin logs "Début" immediately when Debut is true. When Fin is true it returns a second LogEnCours carrying "Fin", which writes that text on Dispose. So every using block opened with those flags brackets its work with two generic entries. I want them gone. The simplest route keeps both signatures so existing callers still compile. The flagged overload just delegates to UseLog(Code), and LogEnCours becomes an empty disposable with no fields or constructor arguments.

I could remove the overload or the flags entirely, but that means touching every caller. It is probably worth a pass later. Logs is still assigned the new ULog exactly as before, so code that logs explicitly is unaffected. A test should check that disposing the returned object writes nothing. It should also check that Debut=true adds no "Début" entry while Logs still points at a ULog for the code.